This query screen no longer builds against the current shared UI library. The library now names its toolbar buttons and grid total expressions differently, and the screen still uses the old names. Examples are the view, query, cancel, exit, print and preview buttons, and the PLUS total on NNUM. The screen needs to compile again and keep its behaviour. The same buttons should appear, each click should do what it did, empty-grid guards should still block actions, and the quantity total row should still appear. Sibling screens in the module need the same update.

The screen builds its toolbar from a ToolButton array: view, query, row lock, cancel, exit, print and preview. It also adds one self-defined "Query" button. ToolStripItemClick casts the item index to ToolButton. View runs DataView. Cancel, query and row lock return false when dgvMaintain has no rows. Exit does nothing. The default branch treats index 91 as the self-defined query button. After fetching query 21142362, the data method adds a CellExpCommon on NNUM with eExpression.PLUS to produce the quantity total row. The shared library seems to have renamed these members, so every old reference is now a compile error.

I'll do a straight rename, keeping the current behaviour. TBView becomes Browse, TBQuery becomes Refresh, TBCancel becomes Cancel, TBExit becomes Close, TBPrint becomes Print and TBPreview becomes Preview, and PLUS becomes Sum. TBRowLock probably still exists, so it stays. The sibling screens are moving to the same names, including Sum for the totals. I'll keep each case body as it is and keep the button order, because the order decides what the user sees. Mapping every screen to one consistent vocabulary is better than a per-file shim. A QueryTemplate alias for QUADEDOR.Proxy.QueryTemplate is also needed. That name probably now clashes with something else in scope, and the alias settles which one is meant without rewriting the existing usages.

The risk is in the int-to-enum cast. If the renamed members also got new underlying values, the switch still matches, because its case labels compile to the new values. But the self-defined button's index 91 could then collide with a real member, or no longer reach the default branch. That needs a look in the library. A test should click each button on an empty grid and confirm cancel, refresh and row lock still return false. It should also confirm the self-defined query button still runs the query. After a query it should check that the NNUM total row still shows.